When an RTF document with table styles is saved, a table style's paragraph formatting, font and language are written from the wrong place. Values read for the style are dropped or replaced by defaults. Saved table styles should keep the formatting they were read with, so load-and-save round trips preserve them.

RtfTableStyle declares its own paragraph and run fields that hide those of RtfParagraphStyle. The class comment says both Read and WriteAttributes see the base fields. But Read appears to fill the hidden fields, and that needs confirming. Write, after emitting the row borders, calls the inherited WriteAttributes. That method only sees the base class's paragraph and run, so the table style's own formatting never reaches the output.

I could remove the hiding fields or make WriteAttributes virtual and override it. Either reaches beyond this class and into every other style type. The narrower fix is to have Write emit _paragraph.WriteFormat, then a space, then _str.WriteFont and _str.WriteLanguage directly, and to correct the comment. Then only the inherited WriteAttributes still sees the base fields.

I still need to check whether WriteAttributes emits anything beyond paragraph format, font and language. Anything else it emits would now be lost for table styles. A test should round-trip a table style that has non-default alignment, font and language, and check that they come back out.